When a checkout bill is printed without an explicit list of charge items, for example on a reprint or a full checkout, the "ChargePayments" table in the printed data comes out empty. The bill should instead show every charge and payment settled under that balance ticket, in occurrence order.

Right now the method always builds an empty V_ChargePaymentsDataTable named "ChargePayments" and fills it only by iterating chargeList. That works for partial settlement, where the caller passes the exact rows being settled. When chargeList is empty, the table stays empty, so the printed bill has no detail lines even though the ticket did settle items.

My plan is to keep the partial-checkout path unchanged when chargeList.Count is greater than 0. Otherwise I fill the table from v_chargepayments filtered by balanceticketid = balanceTicketId and ordered by occurdate, so the detail comes from what the ticket actually settled rather than from the caller. I keep the TableName assignment after creation so both paths produce the same table name. When the list is empty the foreach does nothing, so the rows loaded from the database stay as they are.

I am assuming balanceTicketId is already a parameter of this method; I still need to check that against the full signature. I also need to confirm that existing callers pass an empty list and not null for full checkouts, because Count would throw on null. A test should check two things. A reprint with an empty list should return every row for the ticket, sorted by occurdate. A partial checkout should still include only the rows passed in.